This partial class file for ServiceMain is indented with four spaces, while the project's convention is two spaces. The file should follow the project's two-space style so it reads consistently with the rest of the code and whitespace churn stays out of later diffs.

The file declares a sealed partial ServiceMain inside EvmeVan.Db.WinService. It exposes Start, which calls OnStart and then joins _startHelperThread. It also exposes ExecuteCommand, which forwards to OnCustomCommand. Together these let a host other than the service control manager drive the service, including custom commands that mono-service does not deliver. The behaviour is fine. The problem is layout only: the XML doc comment, the class body and both methods use four-space indentation, which probably clashes with the two-space style used elsewhere in the project.

I am re-indenting the whole namespace body to two spaces and leaving every token unchanged. That includes the summary text, the internal modifiers, the call order and the blank line between the methods. I am not renaming, reordering or adding anything, because that would mix a behavioural review into a whitespace-only change. No other file needs to move. There is nothing new for a test to pin down, but the build should still succeed, and the existing start and custom-command paths should behave exactly as before.